Clean up the icon and port rendering code in this control so it reads clearly without changing behaviour. In RenderIcon, the PID icon parameter has a meaningless name that says nothing about what it is. Both RenderIcon and the port-offset code cast the Pfsenv argument to Pfsenv into a local before use, which suggests a conversion that never happens. The port popup sizing code uses a vague counter name. These make the code harder to maintain and review. The wanted result is identical rendering, offsets and popup heights, with code whose names and steps match what it actually does.

RenderIcon takes a PfsIcon library, a pfsicon.Icon, a pfslib.Icon, a Pfsenv, an end type, a Block and an owner Stream. It returns early when the first icon, the second icon and the stream are all null. It then picks a field rectangle from one of four sources: the owner stream's block, the smart-icon field, the pfslib icon's GetField (with the comment about its odd argument order), or the remaining fallback. It converts those world coordinates to device deltas and builds XAML from whichever source applies. The pfslib icon is called icon2. That name only tells you it is a second icon. It does not say this is the PID icon whose XAML is scaled by the PIDBlock's GetScale. I'll rename it to pidIcon everywhere it appears: the null guard, the field branch, the GetField call, the XAML branch and GenIconXaml. The semantics stay the same.

In both RenderIcon and the later method that computes a port's dx/dy, the code does `Pfsenv pv = env as Pfsenv;` and then calls WcToDvcDelta on pv. The parameter is already typed Pfsenv, so the `as` is an identity cast. It adds nothing except a hint that env might be some other type. If env were null, pv would be null too, so dropping the local and calling env.WcToDvcDelta directly behaves the same. I could instead keep pv and only delete the cast. But a second name for the same object is exactly the noise I want gone, so I'll use env throughout. The existing comments stay as they are: the y0 - y1 explanation, and the sign-restoring logic where dx is negated for negative x and dy is negated for positive y. Only the receiver name changes.

In the port popup builder, num counts how many MyCursorPort entries are added from m_inports when type is 0, or from m_outports otherwise. It then sets Height to count*20+30 only when the count is at most 5. I'll rename it to count. The `<= 5` comparison and the arithmetic stay exactly as written. The comment's example (three ports give 90) still holds.

I'm deliberately not restructuring anything beyond names and the redundant local. The GetField out-parameter mapping (dx0, dy1, dx1, dy0) looks strange, but the comment documents it as intentional, so it stays. The order of branch checks stays too: ownerStream first, then smart icon with a non-null block, then pidIcon. There's also the cast of block.PfsBlock to PIDBlock in the pidIcon branch, which could throw if block were null or not a PID block. That is outside the scope of a rename, so I won't touch it here.

What else needs changing: RenderIcon is private, so renaming its parameter affects no callers. I should still search the file for any named-argument call using icon2:. If one exists it would fail to compile, so the build will tell me. Nothing outside this file should reference these locals.

For verification, behaviour must be byte-for-byte equivalent. A test worth pinning would render a PID block's icon and check that the generated XAML is wrapped in a Canvas and that rect offsets match known world coordinates. A second check would compute port offsets for positive and negative x/y and confirm the signs. A third would build in and out port popups with three and six entries and confirm the height is 90 for three, while the six-entry popup keeps whatever height it had before. Those outputs should be identical before and after.